Several Portuguese strings in the launcher lifecycle tests show up garbled. A checking status reads "Verificandoâ€¦", and failure messages read things like "nÃ£o avanÃ§ou" and "BotÃ£o de pular". One message even has a stray escape sequence in the middle of a word. When one of these tests fails, the message is hard to read and does not match the wording the launcher itself uses. I want every affected literal in this test file to hold the intended accented text ("não", "Botão", "atualização", "disponível", and so on), with no change to what the tests check.

The lifecycle tests drive the startup gate and a WebView2 view of the launcher. At several points they throw exceptions with Portuguese messages. Those messages, plus the "checking" status reported through `LauncherUpdateStatus`, contain sequences such as "Ã£", "Ã§" and "â€¦". That pattern is what UTF-8 text looks like after being decoded as a Western single-byte code page and then saved again. I can read the intended word in every case: "não", "avançou", "Botão", "Finalização", "atualização", "posição", "instalação", and an ellipsis after "Verificando".

One literal is odder than the rest. In "disponível" the mis-decoded form leaves a soft hyphen where the second byte of "í" lands, and someone has written it as `\u00AD`, probably because the character is invisible in an editor. When I fix that word, the escape has to go too. Otherwise a bare soft hyphen stays inside "disponível". So the fix is to retype the plain accented word. Converting the stray escape alone would not be enough.

The literals are none of them compared against anything. The startup gate test only looks at `ShowDialog()` returning OK and at `CompletedBeforeMain`. The rest appear only as exception text when a check fails. That means correcting them cannot change which tests pass. The JavaScript passed to `ExecuteScriptAsync` is plain ASCII and must stay byte-for-byte as it is, including the `'1.3.15'` build check and the `'BIBLIOTECA PESSOAL'` text check. I will leave those script strings alone and only touch the C# message and status literals.

Another option is to write every non-ASCII character as a `\uXXXX` escape so the file stays pure ASCII and can't be mangled again. I'd rather not. It makes the messages unreadable in the source, which is the very problem I'm fixing. It would also be inconsistent with the readable Portuguese elsewhere in the tests. Plain literals are the better choice, as long as the file is saved as UTF-8. The C# compiler reads source as UTF-8 by default, so that is the encoding I need to keep. I should check my editor isn't about to write it back in a legacy code page.

While doing this I am also tidying nearby test code. In the instance-counting tests, a one-letter local helper gets a descriptive name. It also reads the counting result through named members instead of `Item1`/`Item2`, and a comment stops citing a check by number. In the installer test, a redundant `new Action<int>(...)` wrapper around a lambda is dropped. None of that touches this file. It is the same kind of readability pass, so the lifecycle file should end up equally clean. I should still scan the rest of this file for any other mis-decoded literal beyond the ones I can already see.

There is no new behaviour here, so no new test. What I can pin down is that the project still builds and the lifecycle tests behave as before. A simple search of the test sources for the telltale "Ã" and "â€" sequences should come back empty afterwards. That search is worth repeating whenever these files are edited, since the same corruption could creep back in unnoticed through an editor save.